Each UI test class repeats the same setup (get past the licence check, mark the user logged in once, push the idle logout out of reach) and the same teardown loop that closes leftover forms. The copies drift apart. The touch screen tests should use one shared setup and cleanup.

Today the TouchScreenTests constructor calls Harness.BehindLicence, sets G_IdleTime and G_AutoLogoutTime to 999 and sets User.OneTime. Dispose walks Application.OpenForms and closes everything except message boxes, RMSMain and HMSMain. The same lines sit in several other test classes, each with small differences. So I am moving them into a shared module. LoggedIn will do the licence, user and idle setup. CloseForms will take the window types to keep and skip "MessageBoxForm" as it always has. The shared close also disposes the accounts and travel desk windows instead of closing them, because their FormClosed ends the program. That change probably only matters when such a window is open.

Here, I replace the constructor body with Screens.LoggedIn(). Dispose becomes Screens.CloseForms(GetType(RMSMain), GetType(HMSMain)), which keeps the same types as before. RestaurantOutlets, RunningOrder and StoresBanquetJobs get the same treatment, and MastersClients moves onto a base class. The existing tests should still pass unchanged. The check that matters is that both main windows survive between tests.